The clip placement checks and bolt-group helpers in the beam-to-beam clip calculation are very hard to read. They call helpers with short, meaningless names, so nobody can tell whether a check compares the cross-beam's upper distance with the main beam's flange thickness or with something else. I want these checks to read in terms of the clip's geometry: upper and lower distances, cope depths and lengths, clearance, and main and second beam profiles. Results must not change. The code needs to be reviewable against EN 1993-1-8 and safe to maintain. The generic maths should use the standard library.

Today the three placement checks, IsOutsideBeamMainFlanges, IsOutsideColumnFlanges and IsAtMinimalDistanceFromBeamMainWebEnd, are built from calls like cfm(b), cdw(b), cfq(cfo(b)) and cec(b). The comments above them explain the intent, for example "not placed between the inside flanges". The bodies give no way to check that intent. The bolt-group routines likewise end with ckn(firstSum, secondSum) and build a sum with ckl(distances[index], 2d). Any review against the code rules means chasing each helper to learn which field of BBClipData or ProfileData it reads.

The fix is to give each accessor a name that says what it returns, and to route the checks through those names. The clip data carries Du and Dl, the cross-beam's distances from the main beam's top and bottom. It carries Au and Bu for the upper cope's depth and length, the lower cope's depth and length, and C for the clearance from the main beam's web. It also carries OneSideClip/TwoSideClip and the BeamMain/BeamSecond profiles. So I add small static helpers named after these: IsOneSideClip, IsTwoSideClip, GetMainBeam, GetSecondBeam, GetUpperDistance, GetLowerDistance, GetUpperCopeDepth, GetUpperCopeLength, GetLowerCopeDepth, GetLowerCopeLength, GetClearance, GetFlangeThickness, GetWebThickness, GetProfileWidth and GetProfileHeight. The checks then call those.

I could inline the field accesses directly instead, writing b.Du < b.BeamMain.FlangeThickness. But the existing bodies already mix styles. Some read ((ProfileData)x).FlangeThickness and some go through a helper. Keeping named helpers means one mechanical replacement per call site, and it leaves each expression's structure exactly as it is. That matters because I am not trying to change any comparison here. Every strict "<" and ">" stays, and so does the 0.5 factor on (width − web thickness). The order of the short-circuit conditions also stays, so a clearance below 0d still returns true first. For ckn and ckl, a named helper adds nothing. Before I substitute Math.Max and Math.Pow, I need to confirm that ckn really returns the larger of its two arguments and that ckl really raises to a power. If either one does something subtler, such as handling NaN or clamping, the swap would change results.

Some things look odd but I leave them alone. IsOutsideColumnFlanges compares against the second beam's flange thickness. In the fourth condition, GetProfileHeight is applied to GetSecondBeam(b) on one side and to b.BeamMain directly on the other. Some casts to ProfileData become redundant once GetMainBeam returns ProfileData, but they are harmless. Renaming must not quietly "correct" any of this. Whether the column check should use the second beam is a separate question for someone who knows the intended geometry.

The helpers go into the companion partial part of the class, next to the other data definitions. I need to make sure each one maps to the same field the old helper read. The main risk is swapping upper and lower, or cope depth and cope length. I should also look for any other callers of the old short names in the rest of the class, so they either move over or keep working.

Tests should pin behaviour, not names. For each placement check I want cases just below, at and above the flange-thickness threshold for both Du and Dl. At equality the result must be false. One case should have a negative clearance, and cases should cover each cope condition on its own. For the bolt-group routines, a known set of positions should give the same lever arm and the same sum of squared distances as before.